Reading a file that holds invalid JSON, or JSON whose root is an array, ends in a NullReferenceException instead of a proper parsing error. GetListOfFileConfig still lists the file as bad, but only by accident, and callers of ReadFile cannot tell this failure from a real bug. A file whose whole content is an empty object, {}, also probably crashes during the walk. A file that cannot be parsed should be reported as a Format parsing error, the same kind a missing file already gets. An empty object should read as a file with no sections and no keys.

ReadFile hands the reader to ReadData. Parse swallows the JObject.Parse failure and returns null. The very next statement sets configData.strFileConfigName, so the null becomes a NullReferenceException. The comment there even relies on that: it is not an IOException, so GetListOfFileConfig catches it. That coupling is fragile. I will check for null right after ReadData and throw ConfigJsonParsingException with type Format and a message naming the path. It is the exception type the existing tests already expect for none.json, and GetListOfFileConfig should still put the file on the bad list. I would rather not change Parse to throw, because the tests assert it returns null for "{ \"a\": " and "[1, 2]", and other callers may depend on that.

The second problem is the empty root. The comment in ParseJson says a leaf at the root has no section yet, so currentSection would be null when AddKeyToKeyValueCollection runs. An empty JObject has no values, so the walk probably treats the root itself as a leaf and hits that null. The simplest fix is to start ParseJson only when JsonRootObject.HasValues. An empty object then gives a config with no sections and no keys, which is the honest result. I will rewrite both comments to match.

Tests should pin down two things. ReadFile on bad.json must throw ConfigJsonParsingException with exType Format, and the existing NullReferenceException assertion has to change to match. A file containing only {} should load without throwing and carry no sections. The Parse null assertions stay as they are.